Two rule bugs in the Dou Dizhu (DDZ) card logic need fixing.

First, when the helper builds "plane with pairs" hints, a rank that belongs to the plane can come back as one of the attached pairs. Only the plane's starting rank is excluded today. Such a suggestion reuses cards that are already part of the plane, so it is not a legal play.

Second, an ordinary bomb is accepted as beating the joker pair (rocket). The rocket should be unbeatable. Both follow-play checks must respect this.

In the plane-with-wings search, the loop that collects pair candidates checks `findfeiji.IndexOf(param.Key) == -1`. `findfeiji` holds the start ranks of the candidate planes, so this only excludes ranks that happen to begin some plane. The second or third rank of the current plane, starting at `findfeiji[i]` and spanning `feijicount` ranks, can still be chosen as a wing pair. Those cards are then counted twice. Checking membership in the list is the wrong test. I will exclude the whole contiguous range instead, keeping a rank only if it is below `findfeiji[i]` or at or above `findfeiji[i] + feijicount`. Excluding only the current plane is the right scope. Ranks that start some other plane are legitimate pair sources, and the old check wrongly rejected them.

In the two follow-play validators, one calling `DDZJDCardHelper.GetCardType` and the other calling `GetCardType`, a bomb (`CARDKEYk`) returns true as soon as the previous play is not itself a bomb. That includes the joker pair, `CARDKEYA`. Both sites need the same extra check that the previous play is not `CARDKEYA`. Whether a rocket is rejected further down, or falls through to the type comparison, still needs a look to confirm that a bomb against a rocket ends up false.

Tests should cover three things. An airplane with pairs must never take a wing from inside its own rank range. A bomb played on a rocket must be refused by both validators. A bomb on any ordinary combination must still be accepted.